Nothing covers what happens when a friend invites a player to a game that uses the A Feast for Crows expansion and the player does not own it. The wanted behaviour is that, once the player answers the invitation prompt, the store product for that expansion is shown and the invitation stays open on the server. Neither the game nor the invitation should be silently accepted or dropped. Pinning this down matters because accepting a game you cannot play would leave the other seats stuck.

The `invited()` helper boots the client and connects a friend, Ann. She engages a three-seat friend game with one AI, built from an `IronGameConfiguration` that only sets `IsFriendGame`. That means every invitation test runs against the base game, and there is no way to make an invitation for an expansion game. So before I can test the unowned-expansion path, the helper has to be able to set `ExpansionFlags`.

I'll give `invited()` an optional expansion parameter that defaults to `Expansions.Base` and pass it into the configuration. The existing callers stay as they are. Copying the helper just to change one field would duplicate the whole setup for little gain. The new test asks for `FeastForCrows` and calls `StoreTests.createStore()` so a store exists to show the product from. It then resolves the shown `FriendMatchInvitePromptBehaviour` with 2. I still need to confirm which answer that index means. After that it runs the engine for a few frames with a condition that never becomes true, so asynchronous work and the animator can settle.

The test should check two things. First, the `Animator` on the `GameInvitationListener` has both "On" and "AFFC" set, so the right product is shown and not just any product. Second, `server.Find(game.GameId).Invitation` is still non-null, so the invitation was neither accepted nor discarded. Because "expansion" now means more than one thing in these tests, I'll rename the skirmish test in the other file to name Tides of Battle, which is probably what it actually checks.